Model-layer code in AlreRen.DataMinerNodes.Model refers to ViewModel types through short relative names such as Support.SupportFunctions and Nodes.SANN. These names no longer resolve reliably now that a Model-named namespace and alias coexist, and the build breaks or picks the wrong symbol. The references should bind to the intended AlreRen.DataMinerNodes.ViewModel types again.

Inside namespace AlreRen.DataMinerNodes.Model, the call that converts stats into a string array for the contrast coefficients uses Support.SupportFunctions.ConvertToArray<string>. That short name depends on how the compiler resolves Support from within the Model namespace. There is also a Model.Support.Resource in use, so Support can bind to the Model namespace's own Support rather than the ViewModel one where SupportFunctions lives. In the View code, the Model alias for ViewModel is moving inside the namespace block so that it wins over the real Model namespace. That tells me the alias-based resolution is fragile. I prefer writing the full name AlreRen.DataMinerNodes.ViewModel.Support.SupportFunctions over adding another using or alias to this file, because it can't be shadowed again.

The same fix has to go everywhere these short names appear. That includes the Populate and ConvertToArray calls elsewhere and the Nodes.SANN casts and constructions in the clustering node. No behaviour changes; a clean compile is the main check. A test could also confirm that the contrast path still yields allPSStat matching the unique values of the factor.